In the preamble editor, the audio file picker draws its choices from the page tone files in the audio repository. Preambles are stored and managed under their own audio file type, so the list is wrong. Users may see page tones they should not pick, or may not find the preambles they uploaded. The picker, the "none" entry and the lookup of a chosen file should all use the preamble audio files.

Three places in this control pass Teltetia.Devices.AudioFileTypes.PageTone. The first builds audioFileStatusNone, the placeholder status that pairs with Resources.IdNone. The second fills the combo box through AudioFileService.GetAvailableAudioFilesOfType. The third resolves the selected value through AudioFileService.GetAudioFileStatus and also sets preamble.Length. The repository appears to keep preambles under AudioFileTypes.Preambles, so the editor lists and resolves the wrong category. A user can end up assigning a page tone as a preamble, and the stored length then comes from that status.

All three references have to move to Preambles together. If the combo box lists preambles but the lookup still asks for PageTone, a chosen value may not resolve, or may resolve to a different file with the same name. The "none" status should carry the same type so it is consistent with the rest. Other callers that upload or manage preambles probably already use this type, but that still needs checking. A test should show that the combo lists only preamble-type files and that choosing one gives back its file and LengthInMilliseconds.